The input setters in InputEx call their KeyCode parameter `name`. That reads like a string label rather than a key binding, and it makes the call sites harder to follow. The parameter names should say what the value is, with no change in behavior. The same kind of naming cleanup is wanted in the game manager.

Today SetJoy and SetKey take a Button and a KeyCode named `name`. Each one removes any existing entry for the button from joyList or keyList, then adds the new mapping. The remove-before-add is needed because Dictionary.Add throws on a duplicate key. The name `name` suggests an axis or button string, the way Unity's Input API uses strings, and that confuses readers. I'll rename it to `key` in both methods. The dictionaries and the remove/add order stay as they are. C# callers pass these arguments by position, so the rename probably breaks nothing. Any named-argument calls like `name:` still need a quick search, though.

This goes together with renames in PRGameManager. IsMovedToFill becomes IsFillArmed, the buffer lists become _columns and _column, and _removeId becomes _fillId, because that value is what gets placed. No test should see any difference. A check that binding a button twice keeps only the latest KeyCode should still pass.